Predefined Japanese CMaps whose names start with Add, Ext or NWP currently get treated like Shift-JIS code-page maps, even though they use 7-bit two-byte JIS codes. As a result, text in PDFs using these CMaps decodes to the wrong characters or fails to decode. These CMaps should decode to the correct Unicode text.

Right now, when a predefined CMap name is resolved, anything past the earlier early-return checks falls through to the family's code page, with code page 932 as the fallback. That result goes into FromCodePage, which builds the map over the code page's own byte ranges. The Add, Ext and NWP CMaps encode characters as two bytes in the range 0x21–0x7E each, which is plain 7-bit JIS. That is not Shift-JIS, so a code-page-932 map both declares the wrong codespace and gives the wrong text for those codes. EUC-JP (code page 51932) is the same JIS grid with the high bit set on both bytes, so I can reach every code by setting that bit and decoding through EUC.

I'll check the root for those three names before the generic fallback. Then I'll walk hi and lo over 0x21–0x7E, decode each pair with the high bits set through the existing Try helper, skip pairs that don't decode, and declare a single two-byte codespace from 0x2121 to 0x7E7E. If code page 51932 isn't available, return null, as the other paths do. A test should check that a known JIS code such as 0x3021 maps to the expected kanji, and that bytes outside the codespace aren't mapped.